The storage box badges that show whether a material or gem can be combined use hard-coded numbers for the required copies and the quality cap. These rules should come from the shared game constants, so that balancing changes don't silently leave the badges out of step.

Right now StorageBoxItem hides the combine badge mark_m for a material when materialVO.count is under 4 or materialVO.quality is 6 or more. For a gem it hides the badge when gemVO.count is under 2 or gemVO.GemLevel is 6 or more. These literals repeat combine rules that probably live elsewhere in the game. If anyone retunes the rules, the badge will lie unless someone remembers this file. I'll switch the material checks to CommonConstants.COMBINE_MATERIL_REQUIRED_COUNT and CommonConstants.MAX_QUALITY, and the gem count check to CommonConstants.COMBINE_GEM_REQUIRED_COUNT. The misspelled name has to match whatever CommonConstants really declares, so I need to check it compiles.

I'm leaving the gem level cap of 6 as it is. MAX_QUALITY is about material quality, and I'm not sure it's the same idea as gem level. I also need to confirm the constants still equal 4, 6 and 2, so behaviour doesn't change. Tests should cover the edges. A material at count 3 gets no badge and one at count 4 gets a badge, as long as quality is below the cap. Quality exactly at the cap hides the badge. A gem at count 1 versus 2 behaves the same way.